After switching the vocabulary game into image-select mode, the image grid can belong to a different word than the one on screen. The correct picture may then be missing, so the player cannot answer. The grid should always match the word that is shown.

When the mode button is pressed, the handler saves the new Mode and calls NextWord, then Restart(false). The comment says NextWord rebuilds the input or the image grid and the round then restarts. Restart resets PerfectWordCnt and calls GiveRomaji when TranslateKana is off, but it never rebuilds the images. Restart probably draws a fresh word, so the grid that NextWord built is left over from the word before. I'll have Restart call SetImages when Mode is ImageSelect, so the grid is built for the word Restart settles on. I'll also rewrite the comment so it says what each call really does. I keep NextWord because it still resets the turn for the new mode. SetImages may now run twice on a switch, which is probably harmless, but I should check that.

The word and grid are random, so a test has to switch modes many times. Each time it should check that the grid holds one of the shown word's correct images. A wrong cell should cost one study point. The right cell should then give five, ending at the start value plus four, and leave a single non-null image.